The names in this product-selection form are misleading. The field that remembers which control was last entered is named as if it held a product name. The method that opens the series chooser has an unclear name that hints at nothing about series. The two parameters of `check_product` are swapped: the one sent as the product code is called a name, and the one that selects the "name" wording is called a code. I want these names to describe what they hold and do. Behaviour, SQL parameters and user messages must stay exactly as they are. This matters because the focus-tracking and validation logic is already hard to follow.

The Enter handler compares `real_product_name` with "tbHelpQty". If focus moves from tbHelpQty to any control outside the exclusion list (tbHelpQty, lueGroup, lueProduct, btclose, panelControl2, tbBarcode) and either `isHRAuto` or `isPost` is set, it calls `fillProductDetune`. It then stores the newly entered control's name in the same field. So the field never holds a product name. It holds the name of the last active control. I'll call it `real_active_name`, because its only job is that comparison.

`fillProductDetune` is what the comments call the series chooser. It is called from three places: the Enter handler, the branch that selects and focuses btok before returning so the chooser doesn't open a second time, and `simpleButton3_Click`. "Detune" tells a reader nothing, and the comments already talk about series. I'll rename it `fillProductSeries` and update all three call sites so the build stays green.

`check_product(string product_name, string full_code)` has its parameters named the wrong way round. The first one is sent to the procedure as `@ProductCode` and goes into the messages that use the "кодтэй" (code) wording. The second one only picks the "нэртэй" (name) wording. I'll rename them `product_code` and `full_name` and fix the explanatory comment to match. Parameter order, types and the `@ProductCode` NVarChar 200 binding all stay the same. So does the `@WarehouseCode` parameter taken from `parent_form.bteFromWH._choosed_id`. The method still returns false only when `spIsActiveProduct` finds no row. The not-found message is still raised only when the code argument is non-empty.

I considered swapping the argument order instead, so the existing names would line up with how the values are used. That would change the meaning of every call site and could silently send a name as a code. Renaming only the formal parameters keeps positional callers correct without touching them. The one risk is a caller that passes these arguments by name, using `product_name:` or `full_code:`. That would stop compiling. I still need to search the project for such calls. The field and the method are private, so their renames stay inside this class, though I should also check that nothing reaches them by reflection or by a string name. The guard still compares against the literal "tbHelpQty", which is a control name, not a member name, so that is unaffected.

Edge cases are about staying identical, not about new behaviour. The first Enter after the form opens still starts from an empty string, so the chooser cannot open on that first Enter. Both the code and the name message can still be raised together if both arguments are non-empty. Since all user-facing message text stays byte-for-byte the same apart from the variable that is spliced in, nothing changes for users or translators.

A test should pin down that this refactor changes no behaviour. Leaving tbHelpQty for a control outside the exclusion list, with `isHRAuto` or `isPost` true, opens the series chooser once. Leaving it for btclose, panelControl2 or tbBarcode does not. For `check_product`, passing a code and an empty name should bind that code to `@ProductCode` and produce only the code-worded messages. A missing row should return false with the not-found message, and an inactive or no-balance row should still return true.